The daily-task simple viewer goes stale after its first build. When the daily list is rebuilt, a fresh order-1 task never becomes the main task. It lands in the ordinary list instead, while the old main task stays shown. Each rebuild should promote the current list's first order-1 task to main. Separately, the viewer's own Awake skips the base class setup.

InitList clears infoList on every rebuild but never resets dailyMainTask. The promotion check only fires while dailyMainTask is null and the entry's scriptData.orderID is 1. So after the first build it can never fire again, and the existing comment even says so. When the achievement list changes, and OnNotify_ChangedAchievementList probably triggers a rebuild, a new order-1 task is pushed into infoList. The main slot still points at an outdated AchievementInfo. The fix is to null dailyMainTask next to infoList.Clear(), so the first order-1 entry after FindLastInfo wins again. I'll update the comment to match. If no order-1 entry exists, the main task simply stays null. Code that reads it should tolerate that, which still needs checking.

Separately, Awake hides UIBase's setup. I'll call base.Awake() first, assuming UIBase defines an accessible Awake; that needs a look. A test should rebuild with a different order-1 task and confirm it becomes dailyMainTask and is absent from infoList.